The chat tests check that a message sent from one friend reaches the other's chat view model. They never check that the chat screen actually displays it. A page bound to a live chat should show each received message's text in its bubble. We need coverage at the page level, so that a broken binding or item template is caught, not just a broken view-model list.

Today the chat test sets up two friends through Friends, which wraps FriendsTests.TwoUsers and returns the friendship id as the private room. A sends a message, and the test asserts that chatB.MessageList contains it with the right sender and room, and that chatA.MessageList contains its text. Nothing renders a view, so a mismatch between the page's XAML bindings and the message model would go unnoticed. I want to build a Views.PublicGroupChatPage with chatB as its BindingContext. I will find the CollectionView named LVMessage, realize its items through the headless helpers, and assert that the single bubble's descendant Labels include "See you at eight". That needs the Xamarin.Forms using for CollectionView and Label. The page exposes its view model as ChatVm, so the test should execute its DisconnectCommand to tear down the live connection before B reopens the chat. Otherwise a second subscription could probably double-deliver messages.

I also plan to make Friends internal, probably so other page-level tests can reuse the two-friend setup. Pinning one realized item guards against duplicate rendering. Checking the Label text ties the assertion to the template rather than to the list.